There is no end-to-end coverage of the in-game event screen. While a game event is running, a player clicking the HUD's event button should see the event banner, whose image and link come from the CDN, and the recommend-reward list by count. "Not today" should hide the banner for the day. Regressions here currently go unnoticed.

The host-session tests already drive a hosted game through typed commands like "click" and read the screen with WaitFor, for example the gold-from-diamonds charge flow. Nothing exercises the event popup, though. I add a Fact that seeds the server world's m_events with a CEventBonus (unique index 1, type 1, 10 percent) before the hero is played. Seeding through the world keeps the HUD's Event button visibility honest, instead of forcing the popup open. I wait for the button to appear, click it, and then wait on the banner's Link/URL. The expected value is the CDN event page, which probably comes from the event XML. Waiting on it proves the banner loaded before I check anything else.

The test should pin down three things. First, the third reward tier in EventRewardList shows 30 diamonds. Second, the Recommended label reads zero friends for a fresh hero. I wait on that label separately because it may fill in after the rewards. Third, clicking OneDay flips its check label to "Hidden today", which shows the choice is kept for that banner. The exact paths under the popup and the CDN fixture data still need a check against the test host setup.